Pressing Return in the email or password box while a login or registration request is still running starts a second request. The button is disabled during the request, but the keyboard path goes around it. Return should do nothing while the form is busy. Otherwise users can fire duplicate logins or sign-ups and see confusing overlapping errors.

Both forms wrap their work in a delegate, submit for login and send for registration. The button click calls the delegate, and so, probably, does a Return handler on the text boxes. The code disables the button while the request is pending, and that is the only guard against a second call. A click cannot reach a disabled button, but a key press calls the delegate directly, so validation runs again and a second request goes out. I could track a separate busy flag. The button's enabled state already encodes exactly "request in flight", though, so the simplest fix is to return at the very top of each delegate when login.IsEnabled or submit.IsEnabled is false. It has to come before validation, so a busy form also does not overwrite errorText.

The code-verification, password-reset and email-sending flows elsewhere use the same pattern, so they need the same early return. The verify screens also need to reset the error colour to red, because a resend can leave the text mint. A test should press Return twice during a pending request and check that there is exactly one request and that the error message is unchanged.